Across the test suite, every fixture that needs a known cursed-energy grade sets the four grade-chance config entries by hand and then steps the game so they take effect. Some do it inline and some through a local helper, and they step by different amounts (one frame or 0.1 s). Several fixtures also carry their own copy of an enemy-spawn helper, with slightly different behaviour and signatures. This duplication is noisy and easy to get subtly wrong. Tests should get a fixed grade and spawn enemies in one consistent way, shared by every fixture.

Right now the session tests carry a static `Grade(Grade g)` that sets ChanceLow, ChanceModerate, ChanceHigh and ChanceSixEyes to 100 or 0, and each test then runs `Example.Session.Frame`. Other fixtures repeat the same four assignments inline before running 0.1 s. The reroll test does it twice, and the second time it only flips two of the entries. The helper's name also clashes with the `Grade` enum, so the session tests have to write `JujutsuCompany.Grade.High` everywhere.

I'll move this into the common `GameTest` base as `RollAlways(Grade g)`. It sets all four chances from the enum value (the grade whose int equals index + 1 gets 100), then runs 0.1 s so the rescale happens on the next frame. I'm choosing 0.1 s over a single frame so the timing matches what most fixtures already use. Setting all four chances every time also covers the partial-flip case in the reroll test. With the static helper gone, the session tests can use the plain `Grade.SixEyes`, `Grade.Low` and `Grade.High`. The mapping depends on Low through SixEyes being enum values 1 to 4, so it's worth confirming that against the enum's declaration.

Spawn has the same problem. One fixture parses the network id from the command's reply and looks the enemy up by id. Another takes the last spawned enemy. The capture tests take a string position. I'll provide one `Spawn(name, x, y, z)` in the base that formats the coordinates with the invariant culture, so a comma-decimal locale can't break the command, and returns `SpawnedEnemies.Last()`. The capture helpers switch to float coordinates to match. Dropping the id lookup assumes the spawn registers immediately, which the fixtures that already used `Last()` rely on.

The existing assertions are the check here. The SixEyes energy of 80, the Low-grade regen and day refill, the HUD contents, the reroll to High and the capture flows should all pass unchanged. `BuyShrine` still asserts `Grade.High` after awakening.